The web controllers still check operation results against an older success-status enum, while the result object returned by the use cases now reports its status through a different shared status type. Because of this mismatch the controllers no longer line up with the use-case layer and will not build cleanly. Every controller action that runs a use case should check success using the same status type the result object exposes. Failures should still come back as a bad request carrying the error, and successes as OK with the result, so API clients see no change in behaviour.

Each action in this controller follows the same pattern. It builds a use case such as ListarLocaisPortadores or ListarCategoriasDescendentes and calls Executar with the input and dbContext. It then compares ResultadoOperacao.Status against EnumStatusOperacao.Sucesso. Any status that is not success returns BadRequest with Erro, and success returns Ok with Resultado. The status on ResultadoOperacao is probably typed by StatusOperacao now, with SUCESSO as its success member. If so, comparing it with EnumStatusOperacao.Sucesso is a type mismatch and stops the build, and the old enum is on its way out.

I will replace each EnumStatusOperacao.Sucesso with StatusOperacao.SUCESSO. I could add a conversion or an alias between the two enums, but that would keep two status types alive and let them drift apart. Pointing the comparison at the type the result carries is simpler, and it keeps every controller consistent. I am keeping the inequality check as it is, so any status other than SUCESSO, not only an explicit failure value, still maps to BadRequest. Nothing else in these actions changes.

The same pattern repeats in other controllers, and at least one of them imports Enterprise.DB.UTIL, probably only for the old enum. Once its last use is gone, that using directive should be removed, and this file's imports need the same check. I also need to search the project for any remaining EnumStatusOperacao references, because a missed one will break the build. A test should pin down that a use case returning a non-success status produces a 400 with the error payload, and that a successful run produces a 200 with the result. That way the switch of status type cannot flip either branch.